In `CanPrintLabels<T>`, the `PrintLabelTypes` parameter is named `eventHandler`. That name is misleading: it holds a label type, not a handler, and it sits next to `parameters.Event`, which invites confusion. It should be renamed so readers see its real meaning, with behavior left unchanged.

`CanPrintLabels<T>` takes a `PrintLabelTypes` value and passes it straight to `CustomDataScriptHandler.CanPrint<T>` for each template it tries. Calling that argument `eventHandler` suggests a callback or a handler object. The method already reads `parameters.Event` to get templates, so a maintainer could easily mix the two up. I'll rename it to `type`, which matches its declared type and what it means. Only the signature and the one place it is passed on change. The template loop, the `TemplateId` assignment and the early exit on `result.CanPrint` stay the same.

This is a rename only, so the behavior should not change. Callers pass the argument by position in the usual way, but any call site that uses a named argument `eventHandler:` would stop compiling, so I still need to search for those. No new test is needed; the existing tests for `CanPrintLabels` should pass unchanged. A similar cleanup renames `value` to `outputFields` in `ApplySSCC`.